Under Mono, when a toolbar button on the case window is clicked from the toolbar's overflow menu, the button's action runs, but the overflow drop-down stays open and is drawn over the window that the action opens. For example, clicking In Court from the court docket toolbar's overflow leaves the menu on top of the in-court window. This applies to the main, court docket and list toolbars. The overflow should close as soon as an item in it is clicked, the same as on .NET, so the next window is not covered.

Right now, in frmCaseInformation_Load, when Type.GetType("Mono.Runtime") finds a type, each of the three toolbars (utbMainToolbar, utbCourtDocket, utbList) has ToolStrip_ItemClicked wired straight to its OverflowButton.DropDown.ItemClicked. That is needed because Mono raises only the overflow's ItemClicked for an item clicked there, not the parent toolbar's. Each wiring is a RemoveHandler followed by an AddHandler, because Refresh runs the Load handler again and the handler must be attached only once. That wiring lets the click run its action, but nothing closes the drop-down. Mono leaves it open, so it stays drawn over whatever the action opens, such as the in-court window.

I want a small wrapper, OverflowItemClicked, that casts the sender to ToolStripDropDown, calls Close, and then passes the same sender and args on to ToolStrip_ItemClicked. Closing first matters: the action can open a new window, and I don't want the overflow still visible while that window appears. ToolStrip_ItemClicked probably dispatches on the clicked item and not on the sender, since it already gets the drop-down as sender under Mono, so passing the sender through unchanged keeps its current behaviour. I could put the Close inside ToolStrip_ItemClicked, but that handler also serves the normal toolbar path, where the sender is the ToolStrip itself and closing makes no sense. Keeping it in a Mono-only wrapper keeps the .NET path as it is.

The three Mono lines then have to reference OverflowItemClicked in both the RemoveHandler and the AddHandler, or repeated loads would stack handlers. The cast is fine because only overflow drop-downs are wired to this handler.

A test should open a court docket case window, show utbCourtDocket's overflow, and raise OnItemClicked on that drop-down for btnInCourt through reflection, the way Mono does. It should then check that the in-court form has opened and that the overflow is no longer visible, and it should close the in-court form afterwards.